The friendList field in the social protocol message refers to FriendShipInfoArray in the common namespace. The array type belongs with the social messages. The field should use the social version so the message matches its schema and friend lists are read correctly.

Right now the private field _friendList and the public friendList property are both typed as net.telderix.gecaoshoulie.mgameproto.common.FriendShipInfoArray. The message sits in the social namespace and is tagged as ProtoMember 1. The friend-list array it carries probably belongs with the other social types, so the reference to common looks like the wrong package. It either does not resolve against the social definitions or points the serializer at the wrong contract. I'll retarget both the backing field and the property to net.telderix.gecaoshoulie.mgameproto.social.FriendShipInfoArray. I'll keep the member number, name, DataFormat and the null default as they are. Field 1 stays optional and null when it is absent, so callers still have to check it.

Other files that build or read this field through the common type need the same retargeting. I still need to check whether a common FriendShipInfoArray remains and who else uses it. A test should serialize a message with a populated friendList and read it back into the social type with the entries intact. It should also confirm that a message without field 1 deserializes with friendList left null.